The comments above the briefing tests still start with labels like "Job 4:" and "Job 5:". Those labels read as leftover internal work-item numbering and mean nothing to someone reading the test suite. The comments should describe only what each test checks, so the tests stay readable on their own.

In the BriefingTests class, the comment above BriefingShowsMissionAndStartsIt begins with "Job 4:" and the one above MarketPaysAndSavesPicks begins with "Job 5:". After the prefix, each comment describes the behaviour under test. The first covers the title, the description, two power-up cells at +-1.25, help shown while a cell is held, and _Start loading the level. The second covers _Market sliding in, a cart of 350, Cancel emptying the cart, and OK paying, saving the picks and reloading the briefing. The prefixes tie these comments to some outside numbering that a reader has no way to look up. I will drop the prefix and capitalize the next word so each sentence still reads cleanly. The descriptions themselves do not change.

This is a comment-only edit, so no test behaviour changes and no new test is needed. Other test files that change alongside this one probably carry the same "Job N:" style. I still need to check them and clean them up the same way so the suite stays consistent.